The state-of-charge control page is hard to use. The Edit, Save, Undo and Default buttons show no words; Edit has only an icon. The mode picker for setup 1 opens without saying which list it belongs to, so the view model cannot tell what to show. The page also gives no way to see or change the four SoC limits for setup 1: low cutout, low, high and high cutout. The buttons should carry readable, localised captions, the picker should open the setup 1 mode list, and each limit should appear with its name and an editable value that works only in edit mode.

Today the page builds its layout in code. The edit button has a `FontImageSource` icon and no `Text`. The save, undo and default buttons are bare `new Button()` calls whose only setting is a command binding, so they render as empty buttons. `openPickerButton` binds `OpenPickerCommand` and is enabled by `IsEdit`, but it never sets a `CommandParameter`. Whatever handles that command probably needs the list type to choose its options, so it gets null. The setup 1 stack holds only `setup1Header`, `setup1Events` and `setup1Monitor`. Nothing there shows the SoC limits or lets the user edit them.

The captions are easy to fix. I set `Text` from `AppResources.Lbl_Edit`, `Btn_Save`, `Lbl_Undo` and `Lbl_Default`. The edit button keeps its icon and gains a caption next to it. For the picker I set `CommandParameter` to `PickerListType.SocLimitBasedOnMode1` as a plain value. It is constant, so a binding gains nothing. The enum types come from `Garlelio.Core.ToolkitBase.Data.Types`, so I add that using.

For the limits I write one small static helper, `NumpadButton`, and do not copy the same button setup four times. It takes a `NumPadListType` and a binding path. It creates a button with that value as its `CommandParameter`. It binds `ShowNumpadCommand`, binds `IsEnabled` to `IsEdit` in the same way as the picker button, and binds the button text to the given path. It returns a horizontal row: a label from `type.GetDescription()` beside the button. Using the enum description as the label keeps the wording in one place, so I don't add new resource strings. The four rows go after `setup1Monitor`. They use `SocLimitLoCutout1`, `SocLimitSoCLo1`, `SocLimitSoCHi1` and `SocLimitHiCutout1`, with the paths `SocLimit.Setup.ShuntSocLoCutout1`, `ShuntSocLo1`, `ShuntSocHi1` and `ShuntSocHiCutout1`. These paths should match the ones the page's existing limit labels already bind, because both read the same model.

Some points need checking. The view model must expose `ShowNumpadCommand` and must accept these four enum values. I still need to confirm it maps each one to the right setup 1 field, and that its picker path knows `SocLimitBasedOnMode1`. If `SocLimit` is null at first, the button text is simply empty until the data loads. The buttons stay disabled outside edit mode, just as the picker does. That matches the rule that values change only while editing. The same kind of fix is needed on the thermal and setup wizard pages, where buttons also lack captions and parameters.

A test should build the page with a view model and check four things. The edit bar buttons should show the localised captions. The picker button's parameter should be `SocLimitBasedOnMode1`. Each of the four limit buttons should pass its own `NumPadListType` to `ShowNumpadCommand` and display the value from its path. And they should all be enabled only while `IsEdit` is true.